In the custom window control under personalplaner.common.controls, the system command handler casts `this` to `Window` before every close, maximize, restore and minimize call. The casts add clutter and are probably flagged by analyzers. The code should read cleanly without changing window behaviour.

OnSystemWindowCommandExecute checks e.Command against SystemCommands.CloseWindowCommand, MaximizeWindowCommand, RestoreWindowCommand and MinimizeWindowCommand. For each match it calls the corresponding SystemCommands method with `(Window) this`. Because the handler is probably a member of a class that derives from Window, the cast is an implicit reference conversion. It adds nothing at runtime and only makes the code noisier. I'll pass `this` directly.

I considered turning the chain of independent `if` statements into else-if or a switch. I'm leaving that alone so this stays a pure cleanup with identical control flow. Before relying on the implicit conversion I still need to confirm that the containing class really inherits from Window. If it didn't, the cast would be what lets it compile. The other touched files probably need the same tidy-up. No new behaviour needs a test, but a build check and a quick manual try of the four caption buttons would confirm nothing regressed.